The boss-fight play routine has two nearly identical waits. One draws a line toward the boss's side until the loot crate appears. The other draws a line toward the fallen crate until it opens. Each repeats the same frame counting, the check that the fight is still on, and the line drawn every 60 frames. The boss test has the same duplication. I want each of these waits written once and reused in both places, so a change to how the squad is led happens in one spot. Every target, wait limit and failure message must stay exactly as it is today.

Today the coroutine runs two loops of the same shape. Each counts frames, throws a TimeoutException if Fighting turns false, yields a Line toward a target every 60 frames, and yields null once per frame. The first loop polls Find<BossLootMonobehavior>() until it returns a crate, aiming at x = ±30 on the squad's side at the boss's z. The second runs until the crate reference compares equal to null, aiming at a point 8 units from the crate toward the squad's centre of mass. Only the target, the stop condition and the end of the message differ.

I'll turn the shared shape into a local iterator that takes a target function, a done predicate and a phrase to finish the message, and yield it from the coroutine. The routine already yields nested enumerators like Line and Touch, so yielding one more should work the same way. The targets have to be functions, because the squad and the crate move between draws. The first predicate assigns crate as it searches, so crate is set once the wait ends and WorldTagName can be read right after. The second predicate depends on Unity's overloaded null check turning true once the crate is destroyed, just as the old loop condition did. The target reads crate.transform only on frames where done is false, so it never touches a destroyed crate. The frame counter starts at zero for each wait, and the message still reads "the boss fight ended before " followed by the phrase.

The boss test gets the same treatment. Its helper lambda also takes a frame limit, because the test asserts on 1500 and 600 frames rather than watching Fighting. The test keeps its fixed −30 x target. The existing boss test should still pass, with its failure texts unchanged.